The generic GetClass helper in the MarketServer data-access layer names its result variable "local2". The name is meaningless and makes the method harder to read. Give it a clear, conventional name without changing what the method does.

GetClass<T> runs the query through DBHelper.GetReader. If the reader yields a row, it creates a new T and calls FillWithReader on it. It returns that instance, or default(T) when there is no row. Errors are logged through ClassLogService.LogError and also return default(T). The only problem is that the result variable is called local2, which says nothing about its role. I'll rename it to t, which matches the generic parameter and reads naturally in a small generic helper. A longer descriptive name would add little here, since the method is short and the type is fully generic.

This is purely a rename. The control flow, the using block, the catch behaviour and the return values all stay as they are, so no caller is affected. Other data-access helpers may use the same naming and probably deserve the same cleanup, but that still needs a look. Existing tests should still pass: one row gives a filled instance, and no row or an exception gives default(T).